The test helpers poll in two places with near-identical copied loops: one waits for a UI-thread condition, the other for a database query to return a value. I want one shared polling mechanism, so the timeout-and-retry behaviour is defined once and stays consistent.

Ui.WaitFor today records a deadline of now plus the given seconds. It loops on Run(condition), asserting with "timed out waiting" once the deadline passes and sleeping 100 ms between tries. The database helper's WaitFor has its own copy of that loop. It compares Scalar(sql) to the expected value, builds a message naming the expected value and the SQL, and sleeps 250 ms. Any fix to timeout handling would have to be made twice.

I'll pull the loop into Ui.Until. It takes a test function, a number of seconds and a failure message, and calls the test on whatever thread invokes it. Ui.WaitFor then becomes Until wrapping Run(condition) with its old message. The database WaitFor calls Until directly, so the query does not go through Run. Keeping the thread choice in the caller's lambda is what lets both uses share the loop. Its message stays the same, though its poll interval drops from 250 ms to 100 ms. Once the loop is gone that file no longer needs the System, System.Threading and Xunit usings. Tests should show that a condition that becomes true returns early, and that one that never does fails with the given message after the timeout.